Rendering an act's XML to PDF prints unit numbers twice and drops the act's subject. When the act or one of its parts sets nie-renderuj-numerow-jednostek="tak", the numbers ("Art. 1.", "§ 1.", "1)") already stand in the units' text, but the writer still prefixes its own number, and it still prints a title line for higher units such as "Dział". Also, when the metric gives the subject as przedmiot-regulacji instead of tytul, no subject appears under the date. The PDF should show each number exactly once, no invented higher-unit titles, and the subject in either form.

The element writer has a single dispatch on the local name. For names in Units it calls WriteBlock with UnitPrefix(element, name) as the prefix, and for HigherUnits it writes HigherUnitTitle centred and bold before writing the children. None of this looks at nie-renderuj-numerow-jednostek, so an act whose text already carries its numbers comes out as "Art. 1. Art. 1. ..." and gains heading lines it never had. WriteMetric looks only for a child named tytul, so a metric that uses przedmiot-regulacji loses its subject entirely.

The attribute may sit on the root or on any enclosing part, so checking only the unit itself is not enough. I plan to add a small static helper that searches AncestorsAndSelf for the attribute with the value "tak". When it is set, WriteBlock gets null as its prefix, the same way the title path already passes null, and the higher-unit title line is skipped while the children are still written. I leave UnitPrefix and HigherUnitTitle alone instead of returning empty strings from them. Passing null keeps the existing "no prefix" path, and an empty string might leave stray spacing. For the subject, the title lookup accepts either tytul or przedmiot-regulacji and takes the first match. The WriteMetric summary needs updating to list both names.

Any value other than "tak", or a missing attribute, keeps today's behaviour, so documents without the flag render as before. A test should build an act with articles, points with a common ending, and paragraphs, then render it to PDF. It should assert the exact running text beginning with the subject, "Art. 1. ... 1) ... 2) ... – dziennie. Art. 2. § 1. ...", with each number printed once, and it should assert that "Dział" does not appear.